Every right-click on the credentials grid builds a fresh context menu that is never released. With heavy use, these menus and their native handles pile up for the lifetime of the view. Each right-click should clean up the menu from the previous one so repeated use doesn't leak resources.

In the mouse handler of CredentialsView, a right-click creates a new ContextMenu and adds items such as the "create new profile" entry wired to AddMenuItem_Click. Nothing holds on to that menu afterwards, so it is never disposed. ContextMenu is a Component that owns a native menu handle, so each right-click probably leaves one more handle around until finalization, if that even happens. I will keep a reference to the last menu in a field on the view. At the start of the next right-click I dispose it before building its replacement.

I prefer this to disposing right after showing the menu. The menu may still be open, or its item click handlers may not have run yet, when that code would execute. Building a single menu once and reusing it would also work. But the items are probably built per click from the current grid state, so rebuilding stays closer to how things work now. The first right-click finds the field null, so it needs a null check. The last menu is still held when the form closes, and it is worth checking whether the view's Dispose should release it too. A test should right-click several times and confirm that each earlier menu is disposed and the current one is not.